Several methods in the ticket module store a value in a local variable that exists only to be returned on the next line. Examples are the citation count, the ticket-book checks, and similar getters and factory methods. It adds noise when reading and reviewing the code. These methods should return their expressions directly, and behaviour should stay exactly the same.

In this control, three methods follow the same pattern. One computes the previous-ticket count, which depends on Incident.IsSingleCitationNumberPerIncident and counts either distinct IncidentKey values or all tickets for which Officer.TicketGetsCitationNumber holds. The other two, GetHasTicketBooks and GetHasLowTicketNumbers, check the current officer's TicketBooks. Each assigns its result to itemCount or result and then immediately returns it. The locals carry no meaning beyond the expression itself, so I fold each one into a direct return. The existing comment on citation counting stays where it is, because it still describes the returned expression. I am not tempted to simplify Where(...).Any() into Any(predicate) or to reshape the ternary. Keeping the expressions identical keeps this a purely mechanical cleanup that is trivially reviewable.

The same tidy-up applies to sibling files in the module: the custom lookup Single() call, a type converter's string.Format, a scofflaw view context, the pause prompt, the lazily cached Cancel button, and the audio capture control factory. Their evaluation order and exception behaviour don't change. For example, Single still throws when there are zero or several matches. Existing tests on citation counting and low-ticket warnings should keep passing unchanged. Any test here would only re-assert the current counts, such as incidents with 3 and 1 numbered tickets giving 2 versus 4.